In the cost-position dictionary opened from the menu in "show all" mode (CntrlKPZATR_StKosz, PokazSlownikWszystkie), double-clicking a data cell such as "Konto kosztów" does the wrong thing. The user wants to edit the cost account in place, but the window treats the double-click as a pick and closes or ends its dialog.

In this mode a double-click on an editable cell should start editing and leave the window open. That way users can correct accounts directly in the list. Editing and saving rows must keep working as before.

The existing test opens the window through the menu and reads the grid headers. It then changes KontoKosztow for row 900611/"1"/"T611" through the data set and checks the value before and after the change. It never touches the grid with the mouse, so nothing covers what a double-click does. In "show all" mode the grid's double-click handling probably behaves as it does in a picker: it takes the double-click as a choice, sets DialogResult and ends the window. That is wrong where the cells are meant to be edited. The fix belongs in the dictionary form's double-click handling, which I still need to check. It should not close the window in this mode when the double-click lands on an editable data cell.

To cover this, I extend the test inside the ZOknem callback. I set g.Row to g.Rows.Fixed, the first data row. I find the rectangle of the "KontoKosztow" column with GetCellRect and move Cursor.Position over it, because the handler probably works out the clicked cell from the mouse position rather than from the current row. Sending real mouse input in a unit test is fragile, so I call the protected OnDoubleClick through reflection. Then I record okno.DialogResult.

I start the recorded value at DialogResult.Abort. That way the assertion for DialogResult.None fails if the callback never reaches that point, and it also fails if the double-click closes the window. The later asserts on "501-V611 ST611" and "502-V611" stay where they are. They confirm that editing after the double-click still reaches the data set and that the window still works normally.